The painting's zoom before the glass break runs much longer than its configured zoom duration. How long it takes depends on frame rate rather than on the setting. The zoom should finish in roughly its stated duration so the scene's timing stays predictable.

Today the coroutine splits the zoom into a fixed 200 steps and waits zoomDuration/200 seconds on each one. WaitForSeconds resumes no earlier than the next frame, so any step shorter than a frame still costs a whole frame. For a short duration, that step size is probably well under a frame, and the zoom then lasts about 200 frames whatever zoomDuration says. That makes it slower than intended and different from machine to machine.

I'll drive the loop from accumulated Time.deltaTime instead. I'll compute t as elapsed/zoomDuration, keep the same sine ease-in-out for position and scale, and yield null once per frame. Tuning the step count wouldn't help, because any fixed count ties the duration to frame rate again. If zoomDuration is zero, the loop simply doesn't run and GlassBreakAnim follows at once.

The level test should pin the timing. Once the painting starts moving, running for about one second should be enough for its scale to pass 1.9. The existing position and scale assertions after the splitter settles can stay.